The grid header cell code, along with its sibling filter cell and the window renderer, carries redundant casts that analyzers and readers flag as noise. Remove them so the code reads cleanly, without changing how the selection control is placed or how the band height is reported.

When the selection control is placed, the code casts cellBounds.Width and extraRowHeight.Value to int before halving them. Both are probably already int, since cellBounds looks like a Rectangle and extraRowHeight like a nullable int, so the casts do nothing. The height getter returns the conditional with an explicit (int?)null cast. Because the method returns a nullable int, the language version in use probably target-types that conditional, so a bare null works. I should confirm the project's language version before relying on that. Integer division and the resulting offsets stay the same either way.

The same pattern appears in the filter header cell, for both the CheckBox placement and the AllowFiltering height check, and in the renderer's IntPtr cast around Gdi32.CreateRectRgn. I'm cleaning those up alongside this so the code stays consistent. A test should pin down two things: control placement for first and non-first columns, and a null height when AllowSelection is false, otherwise FilterRowHeight.